In the Synthesis Lab, when an ingredient of the selected item's blueprint changes, the screen goes partly stale. A changed buildable ingredient never gets its entry in the buildable list, and a changed raw-material ingredient never refreshes the blueprint panel. Both the lists and the blueprint should stay current.

Right now the buildable-item handler checks whether the selected item's blueprint contains `value.id`. If it does, it calls `PopulateBlueprint(_selectedItem)` and returns. That return skips `FindFreeSlot(buildableItemListItems, _itemIdToBuildableListItemUi)` and the rest of the slot setup, so the buildable list never shows that item. The raw-material handler has the opposite gap. It fills its slot in `_itemIdToRawMaterialListItemUi` and calls `slot.PopulateUi(value)`, but it never checks the blueprint, so the required-materials view keeps old values.

I'll drop the early return so the buildable path refreshes the blueprint and then carries on into normal slot handling. In the raw-material handler I'll add the same blueprint check after the slot is populated. I'm not duplicating the slot code inside the if-branch, because letting control fall through keeps a single path. For the guard I use `_selectedItem?.item != null`, which covers having no selection. `blueprint` itself is assumed non-null, as the existing check already assumes. Tests should cover three cases: a buildable blueprint ingredient both refreshes the blueprint and appears in the list; a raw-material ingredient refreshes the blueprint; and an unrelated raw material does not.